The alliance contribution list shows every member with an empty gift and zero alliance points. The member records the client reads never pick up how much food, wood, stone and gold each member gave, or the alliance points that earned. The list should show each member's real contributed resources and points, so players can see who is actually supporting the alliance.

Today AllianceMemberWithPersonInfo only reads joined_at, last_assist_requested_at, member_assist_count and member_assisted_count from the member dictionary, plus the person. It writes the same keys back in Serialize. Because the member has no contribution amounts, AllianceContributeLog returns ResourceSet.Empty for GiftResource and 0 for GainAlliancePoint, and its own comment says the records carry no amounts. The fix is to give the member five int fields, contributed_food, contributed_wood, contributed_stone, contributed_gold and contributed_alliance_point. The dictionary constructor reads them with ParseInt and GetItem, like the assist counts, and Serialize writes them out so a round trip keeps them.

I keep them as plain fields instead of bundling them into a resource set here. That matches how this class already holds flat values, and AllianceContributeLog can build the DataModel.ResourceSet from the four resource values and take the point count directly. How ParseInt handles a missing key still needs a look. I expect older payloads without these keys to give zero, but I should check that. The other constructor, which takes the person and the four existing values, leaves the new fields at their defaults. A test should parse a dictionary with all five keys, check the values, serialize and parse again, and check that the contribute log shows the same amounts.